The hero weapon panel misbehaves in two ways. A hero whose quality has no matching background image crashes the panel while it binds, because the hero icon is centred on that image. The panel is also reused across rebinds, so moving from a top-level weapon to one that is not yet top level carries old state over. Stale full-level and advancement artwork, panel heights, the advance button's visibility, hidden middle items and mis-sized tap areas can all remain. Each bind should give a correct, complete layout for the current hero and weapon, whatever was shown before.

When the bind picks the quality background, any quality that does not return a png name falls into the else branch, which sets colorImg.Image to null. A few lines later m_heroSprite.X and Y are computed from colorImg.Image.Width and Height. That dereferences null, and the comment there even admits the dependency. Guarding the positioning would avoid the crash but would leave the icon with no background and nothing to centre on. So I load a default, YellowLight.png from baseFolder, in the else branch. Every quality then has an image, and the comment can say so. I still need to check that this asset exists in that folder.

The second problem is state that persists between binds. The sprite code already removes the old m_heroSprite for this reason, so the component is clearly rebound in place. The non-top-level path sets the down panel (HideListComponentBase on lstDownHide, pnlDownBG height 163, the 40-level notice) and disables btnAdvance. It never puts back what a top-level bind probably changed: the pnlMiddleBG height, the imgWeaponFullLevel and imgWeaponAdvance images and their backgrounds, and btnAdvance's visibility. The fix is to set all of these explicitly in this branch. That means a 470 middle panel height, those four images hidden, and btnAdvance visible but still disabled. It also means calling ResetDownComponent(0) for the down area, which I should check does what its name suggests for this case.

The hit areas hitUpUseOre and hitAdvanceUseOre should cover the middle and down panels. Since those panels change height per branch, I place them with ProgressBarExtend.SetXY and copy width and height from pnlMiddleBG and pnlDownBG after the panel sizes are final. If I sized them earlier they would keep the previous bind's size. The lstMiddleHide group gets HideListComponentBase(lstMiddleHide, true) before the cost list is built, next to the existing reset of lblMiddleOreNotEnough. The middle items then start from a known state each bind instead of inheriting whatever the last weapon left. I should confirm the boolean's meaning in HideListComponentBase, because the down list uses false in this branch.

A test should bind a hero whose quality has no png and confirm no exception and a non-null colorImg.Image. It should then bind a top-level weapon and afterwards a non-top-level one on the same instance. The second bind should show the full-level and advance images hidden, middle height 470, down height 163, and btnAdvance visible but disabled. Both hit areas should match their panels' position and size.